The calculation selector box can only be read today. Code can ask which competência or calculation it shows, but cannot make it show one. Report filters, such as the payslip filter that keeps a competência and a calculation number, need to restore a saved choice into the box. Setting a competência should pick that month's calculation, setting a calculation number should pick that exact calculation, and an empty value should clear the box.

Right now `CompetenciaSelecionada` only has a getter. It returns `CalculoSelecionado.Competencia`, or `WK.Competencia.MinValue` when nothing is selected. The box's own `Busca(AbreEmpresaResult)` already lists the calculations under its filter, so I can search that list instead of writing another query. To fill the box from a stored filter, I am adding a setter for the competência. A competência can have more than one calculation, so the setter picks the one with the lowest `Id` and treats it as the first. I am also adding an `IdCalculo` property that reads and writes by the exact calculation id, with 0 meaning none. That matches a filter where a sequence of 0 means every calculation of the competência.

Edge cases: a null competência, `MinValue`, or no open company (`RadarInstance.TemEmpresaAberta` is false) clears the selection. It does not throw. An id or competência that is not found also ends with `CalculoSelecionado` set to null. The form code that uses these setters still needs a look. Tests should cover these cases: the lowest id wins among calculations of the same competência, an id of 0 and an unknown id both clear the box, and the getter and setter give back the same value.